Scheduling a local notification on Android currently overwrites any other notification that is still pending. If the app schedules two reminders with different ids, only the last one ever fires. Cancelling one id also cancels whatever alarm is pending, whichever id it belongs to. Each notification id should be independent. Scheduling an id should replace only an earlier notification with the same id. Cancelling an id should stop only that id's alarm. This must keep working after the app process is restarted, so that a pending reminder can still be cancelled later.

Right now both the schedule path and the cancel path build their broadcast PendingIntent with request code 0 and PendingIntentFlags.UpdateCurrent. The comments already admit the result. Android treats every one of these as the same PendingIntent, so a new schedule rewrites the extras and replaces the alarm of the previous one. The cancel path matches that same shared intent, so it cancels whatever is pending regardless of the id passed in. The id is carried only in the extras, and extras do not take part in PendingIntent identity. The request code does, so it is the natural thing to vary per id.

I will derive the request code from the id string with a small helper, RequestCode(id), and use it in both the schedule and cancel calls so they match each other. The obvious choice, string.GetHashCode, is not stable across process runs in modern .NET. An alarm scheduled in one run could then not be matched and cancelled after a restart. Instead I compute a simple polynomial hash (start at 17, multiply by 31, add each char) inside unchecked so overflow wraps instead of throwing. Negative values are fine as request codes. An empty id just yields 17.

The remaining weakness is collisions. Two different ids could hash to the same int and would share a PendingIntent again. That is unlikely for the short ids apps use, and it is far better than every id colliding. A test should schedule two different ids and check that both alarms stay pending. It should then cancel one and check that the other survives. Rescheduling the same id should replace its extras. The helper should return the same value for the same string every time.